The gauge-warning halo test checks the halo's alpha by recomputing the exact pulse formula and comparing to four decimals, and it checks steady mode against a hard-coded .65. The test should instead check the visible behaviour: pulse mode flickers noticeably and steady mode stays constant. Then tuning the light's timing or strength does not break it.

Right now the test takes the halo's canvasRenderer alpha after one frame. It asserts that alpha equals GaugeWarning.Light(WarningLight.Pulse, Time.unscaledTime, .75f, .65f) to four places. After switching GaugeWarning.Mode to Steady and running seven frames, it asserts alpha is .65 to four places. That copies implementation constants and the formula into the test, so any retuning fails it. It also depends on Time.unscaledTime lining up with what the graphic used that frame.

I'll sample the alpha over 80 frames, which the comment says is a little more than one pulse, using a small local helper that runs "frame 1" and reads GetAlpha each time. For pulse mode I require that the samples span more than .3. For steady mode I require every sample to equal the first and that first value to exceed .3, so a halo that is nearly invisible doesn't pass. Both assertion messages include the joined samples to help with diagnosis. The disable check afterwards stays unchanged.